In the level-select menu script, the screen-scaling helpers GetHeight and GetWidth and the level-button drawing code use meaningless local names like `num` and `flag`. A reader has to work out that one holds a percentage of the 480 or 800 layout size and the other records whether a level is locked. The wanted outcome is the same behaviour with local names that say what they hold, so the lock handling and scaling are easier to follow and maintain.

GetHeight turns a layout value into a percentage of the 480-unit design height, then applies it to Screen.height through UnityBuiltins.parseInt. GetWidth does the same against 800 and Screen.width. In both, the intermediate is named `num`, which hides that it is a percentage. In the level button code, `flag` is set to true when the PlayerPrefs key "LockedLevel" plus the level number reads 0, and to false otherwise. It then decides two things: whether a click loads the level, and whether the locked texture is drawn. Calling it `locked` makes `GUI.Button(...) && !locked` read the way the nearby comment describes it.

I'm keeping this a pure rename. I could fold the if/else into a single assignment from the comparison, or drop the redundant `default(bool)` initializer in a separate step. Instead I'll declare `locked` without an initializer, because both branches assign it before any read, so the compiler accepts it. The arithmetic order stays as is, multiply by 100, divide by 480 or 800, multiply by the screen size, divide by 100, so rounding through parseInt does not shift. The "levelTOload" write for every item is left alone. These are locals, so no other code needs to change. No behaviour changes, so a test only needs to confirm that GetHeight and GetWidth return the same values for a few inputs and screen sizes, and that a level whose key reads 0 still shows the lock and ignores clicks.